The SAT catalog classes that the layout importers rely on can answer whether a key exists, but they cannot describe their own book or supply their rows. Whatever installs and saves the SAT catalogs (the catalog business class that stores them) therefore has nothing to read from. We also lack a catalog for fiscal regimes, which payroll stamping needs. Each SAT catalog should be able to give its book structure (key and description) and its rows. Rows should come from an updated catalog workbook beside the programs when one exists, and otherwise from the workbook shipped with the module.

Today the abstract SAT catalog class holds only a private BookName set by its constructor, a lazily filled set of keys, and ExisteEnCatalogo. The subclasses, such as the one for SATTipoRegimen, only pass their book name. Nothing gives the book's shape or its data. A caller that wants to create the catalog book and fill it has no way to do either through these classes. The Facturak side, for comparison, exposes GetBookStructure on its business classes via CLS_BookStructure.Create.

I'll follow that same pattern. GetBookStructure(AssemblyName) builds a structure named after BookName with two TEXTO columns, Clave and Descripcion. For data I add GetData. It looks for CatalogosSAT.xlsx in the application base directory, because that copy can be refreshed when the SAT publishes changes without rebuilding. If that file is absent, it writes the embedded resource My.Resources.CatalogosSAT to a temp file with a GUID name, since CLS_Excel.GetExcelData works from a path. It then returns the sheet whose name equals BookName. I considered keeping the data in code or in separate files per catalog, but one workbook with a sheet per book means each subclass needs nothing beyond its name. BookName becomes Protected so subclasses and these helpers share it cleanly.

There are edge cases. A workbook may be missing the sheet for a given book. That should fail loudly with a message naming the book, not return an empty table that would make every later lookup fail silently. The temp copy must be deleted in a Finally so a read error doesn't leave files behind. A local file is never deleted, because the Temporal flag only covers the copied resource. The resource itself has to be added to the project with the workbook embedded, and that workbook needs a sheet for every catalog subclass.

I also add CLS_SATRegimenFiscalBAL on book SATRegimenFiscal, since the configuration stores a RegimenFiscal code such as "601" that should be checkable against the SAT list. CLS_CatalogosSAT_BAL, which saves these catalogs, probably needs a look to confirm it calls GetBookStructure and GetData the way these signatures expect. The header comment of the file should say that book and data loading now live here.

A test should cover several things. GetData with no workbook beside the programs should return the embedded sheet, with Clave and Descripcion columns, and leave no temp file behind. A local CatalogosSAT.xlsx should take precedence over the embedded one. A book name with no sheet should throw with that name in the message. The regime catalog should also report that 601 exists once its data is loaded.